The paddle-design branch of the error popup uses a local variable called `num` to hold the total card count needed to unlock the selected shape, material or sticker. The locked-message check then compares the remaining pieces against it. The name says nothing about what it holds, so the lock condition is hard to read and easy to get wrong when editing. I want that variable named for what it means, and its explanatory comment updated to match. Behaviour, messages and the lock threshold must stay exactly as they are. Other popups are getting the same clean-up.

In the paddle-design path of `ErrorPopup`, the code resets `ContainsThisIndex` and declares an integer `num` set to 0. It then loops over `ProgressManager.instance.data.PaddleDesignProgress` looking for an entry whose `objectID` matches `selectedHeaderIndex` and whose `SubID` matches `selectedINDEX`. For a match with header 0, 1 or 2, it sets `piecesRemaining` to the matching max-count array entry (`PaddleShapesMaxProgressCount`, `PaddleMaterialsMaxProgressCount` or `PaddleStickersMaxProgressCount`) minus the recorded progress, and sets `num` to that max count. A second block, probably the case where no progress entry matched, sets both `piecesRemaining` and `num` to the plain max count. Finally, `piecesRemaining >= num` selects the "This Paddle design is locked." message.

So `num` is always "the maximum number of pieces for the selected design", or 0 when the header is none of the three. The comparison therefore reads as "nothing collected yet means locked". Anyone reading `piecesRemaining >= num` has to trace six assignments to learn that. The comment above the declaration already has to explain what `num` is, which shows the name isn't doing its job.

I'll rename it to `maxPieces` everywhere in this block: the declaration, the three assignments inside the loop, the three in the fallback block, and the comparison. I'll also change the comment so it says `maxPieces` rather than `num`. This matches what the sibling popups are getting: `winFraction` and `shineOffsetX` in the profile popup, `displayFraction`, `maxShots` and `progressIndex` in the premium paddle popup, and `totalCards` in the boost card popup. I'm keeping it as a local with the same scope and initial value.

I considered going further, for example pulling out the repeated three-way header switch or computing the max count once before the loop. The loop and the fallback block both index the same arrays with the same `selectedINDEX`, so that is tempting. But this pass is meant to be a pure rename. Restructuring would change when the arrays are indexed, and would make it harder to be sure nothing else moved, so I'm leaving the structure alone.

The edge cases stay exactly as before, since only a name changes. If `selectedHeaderIndex` is none of 0, 1 or 2, `maxPieces` stays at 0. As the comment notes, `piecesRemaining` may then still hold a value from an earlier showing, and the comparison runs against 0. That deserves its own look later, but it is out of scope for a rename, and I won't change it silently here. The header checks, the `k` loop bounds and the message text all stay the same. No other member of the class refers to this local, so nothing else in the file has to follow.

For testing, the result should be identical to current behaviour. A check should cover three cases. A design with no progress entry, where remaining equals the max, shows the locked message. A design with partial progress, where remaining is below the max, does not take that branch. Each of headers 0, 1 and 2 reads its own max-count array. A build that compiles cleanly also confirms that no reference to the old name is left behind.